In the payment flow of this view model, two local variables have meaningless names: k1 holds the level-1 payment key and jj holds the status from the ID check reply. The names should say what the variables hold, so readers can follow the branching without tracing back. Behaviour must stay exactly the same.

The handler sets level1 from PaymentLevel1.Key and stores Key.ToString() in k1. It then checks k1 against "2" or "5", the same keys that make OnPicker3Command show the level-2 list, and in that branch it requires PaymentLevel2. Further down it casts data.data to a JObject, reads j["status"] into jj, and warns "ID invalid" and returns when jj is not "valid". The logic is fine; only the names are opaque. I'll rename k1 to level1Key and jj to status. I'm keeping the string comparison, even though comparing PaymentLevel1.Key directly looks possible, because that would risk a behaviour change.

This is a pure rename inside one method. Both names are local, so no other use needs updating, but I should confirm that status and level1Key don't clash with anything already in that scope. The same kind of cleanup is happening in the sibling Philippines and Indonesia view models. A test should confirm that keys "2" and "5" still require a level-2 choice and that a non-"valid" status still shows the warning and returns.